Editing a phone book group loses its user links. Just opening the users list wipes every user linked to the group, so if I then cancel the dialog, or close it without changing any checks, the group ends up with no users. Cancelling can also be blocked when the form holds an error flag. Opening the list and cancelling should leave the group's user links exactly as they were, and the dialog should always be closable by cancelling.

Right now `checkedComboBox_User_Click` clears the dropdown items and immediately calls `m_PhoneBookGroupUserDA.DeleteAllUserByPhoneBookGroupId` for the group. Links are written back only inside `checkedComboBox_User_CheckedValuesChanged`, which inserts one row per checked user on each change. So merely opening the list destroys the links, and they come back only if the user changes a check. Cancel after opening and the group is left empty. Separately, `PhoneBookGroupForm_FormClosing` sets `e.Cancel = _Error` unconditionally, so an error state can trap the user in the form even when they just want to back out.

I'm moving the delete out of the click handler and into the start of the checked-values handler. Opening the list then has no effect on the database. Each check change clears the group's links and re-inserts one row per currently checked user. That also stops duplicate rows from piling up, since before this the handler inserted again on every change without deleting first. For closing, I'll block only when `_Error` is set and `DialogResult` is OK, so cancelling always works. I'll update both doc comments to match. Whether the dropdown pre-checks the group's existing users when it's filled is something I still need to look at further down that method.

The test should create a group with one user link, open it for editing through the list, invoke the click handler, dismiss the dialog, and assert the group still has exactly one `PhoneBookGroupUser` row.